The Object type's partial class doesn't compile. Its metadata setter and merge code use a `_metadata` backing field that no part of the class seems to declare. They also reach static members through `this`. The model project needs to build again without changing how metadata merging or undo recording behaves.

Two things break this part of Object. First, the setter assigns `this._metadata = value`, but no part of the class appears to declare that field. Second, `MetadataCollectionMetadata`, `_metadataGetter` and `_metadataSetter` are probably static, as they are in AttributeMapping and Switch. C# rejects reaching a static member through an instance, which is how `this.MetadataCollectionMetadata` and `this._metadataGetter` are written.

I'll declare a private `ISSSequence<AbstractMetadata> _metadata` on the class, matching the pattern in Switch. Then I'll drop the `this.` qualifier on the static references. That is better than making those members instance fields, because the getter and setter delegates take the object as a parameter and are meant to be shared. Behaviour must not move. `OnCollectionUpdate` with `ChildMoved` should still fire only when `MergeOrderWith` reports the order changed. `CreateChangeField` must still run before the field is overwritten, so undo records the old collection.

I still need to check that no other partial part of Object declares `_metadata`, which would cause a duplicate-member error.

Tests should cover three things. A merge that reorders metadata raises `ChildMoved`, and one that leaves the order unchanged raises nothing. Undoing the setter brings back the previous sequence.